The lasting scene built in code only sets up the widget bar's blend renderer. The XP popup, the viewer-rewards popup and the store's permits popup exist in the game's scenes, but they are never built here. Code that opens those popups has nothing to show, so tests that load a stunt over this lasting scene cannot reach them. The built scene should include these popups, each wired to the shared blend renderer and a text renderer, like the real scene.

Today the lasting-scene builder makes a "Widget Bar" child, adds a WidgetBar to it, and assigns only m_BlendRenderer from a "Blend" renderer. WidgetBar's m_XpPopupBox and m_ViewerRewardsPopupBox stay null, and so does Store's m_PermitsPopupBox on the game object. The stunt scene I am building will also need several popups (end of stunt, level pass used, coming soon, and others). So I want one shared way to make a popup: a named child of the parent with the given PopupBox subtype added and its m_BlendRenderer set. A generic helper constrained to PopupBox, public on Scenes so the stunt scene can call it, does this. I prefer it to repeating Child, AddComponent and the renderer assignment for every popup.

In this builder I create the "Blend" and "Text" renderers once and share them. Each popup's m_TextRenderer is set by the caller, because not every popup may have one. Store comes from game.GetComponent, which relies on Store being added to the game earlier in this method; that order needs a check. Tests should show that these popups are non-null after building, use the shared renderers, and can be opened when a stunt loads over the lasting scene.